The grid settings only remember each column's header and width. Number formats have to be set up again every time, and a column cannot be hidden and stay hidden after a restart. The new option to plot grid columns in the osci also needs to mark the chosen columns by colouring their cells, and today there is no way to do that. Column settings should keep header, width, format and visibility across sessions. Hidden columns should take no space, and a column shown again should get a usable width. Chosen columns should be able to paint in their own background colour.

Today `SFDataGridTableStyle` keeps a separate list of `ColumnSettings` objects holding only mapping name, header and width. `EnsureColumnStyle` builds a fresh `DataGridTextBoxColumn` every time. The first one becomes the zero-width placeholder, and every other one gets a settings entry at `PreferredColumnWidth` if it has none yet. Then `SetupColumnSettings` looks each stored entry up in `GridColumnStyles`, copies header and width onto it, and hooks `WidthChanged` so later resizing flows back into the stored entry. Any property beyond those two has to be mirrored by hand the same way, which is why format and visibility never reach the settings.

Rather than widening `ColumnSettings` and adding more copying and event hooks, I'll make the stored object the column style itself. I'll add a serializable `SFDataGridColumnStyle` derived from `DataGridTextBoxColumn` that writes mapping name, header, width, format and a `Visible` flag. `Columns` then becomes a list of these. `EnsureColumnStyle` finds the stored style by mapping name, or creates one at the preferred width and remembers it, and adds that same instance to `GridColumnStyles`. Width changes by the user land directly in the persisted object, so the `WidthChanged` lambda goes away.

Visibility is a flag on that object. A `DataGridColumnStyle` has no visible property of its own, so hiding means width 0. `CheckColumnSettings` sets hidden columns to width 0 and gives a visible column that sits at width 0 the preferred width, so a column shown again does not stay collapsed. I'll keep `SetupColumnSettings` as a thin call to it so existing callers don't change. The placeholder column stays outside `Columns`, as before. It is still a plain `DataGridTextBoxColumn` at width 0.

For the plot marking, the column style gets a `BackColor` that defaults to `Color.Empty`. It overrides the seven-argument `Paint` to swap in a solid brush of that colour, and falls through to the base unchanged when the colour is empty. I'm deliberately not serializing `BackColor`. The chosen plot columns are probably kept elsewhere in the selection view's settings, and the colouring is reapplied from that list, so storing the colour too would risk the two disagreeing. I'm assuming the grid paints cells through this overload; the other `Paint` overloads of `DataGridTextBoxColumn` probably route there, but that needs a look.

There are edge cases. Settings saved earlier hold `List<ColumnSettings>`, which will not deserialize into the new list type. How the settings loader reacts to that failure still needs checking, and probably old grid layouts are simply dropped. A null `Format` survives the round trip as null, which should be fine for the text box column. Adding a stored instance to `GridColumnStyles` ties it to this table style. If a caller rebuilds the styles without clearing them first, the same object could be added twice, so the callers of `EnsureColumnStyle` need a look. The settings classes around this, including the grid settings base that the selection view now derives from and the dynamic-column grid, change alongside.

Tests should pin down several things. A column style must survive a serialization round trip with all five values. `EnsureColumnStyle` must add the stored instance for a known mapping name and create one at the preferred width otherwise, while the first call yields a zero-width placeholder that is not added to `Columns`. `CheckColumnSettings` must zero hidden columns and restore zero-width visible ones. Painting with an empty `BackColor` must pass the caller's brush through unchanged.